Log entries written from nested business-object classes, such as TemplateDefinitionsClass inside TemplateClass, appear under the enclosing class's name. That makes it hard to tell which class produced a log line. Each nested class should log under its own qualified name, such as TemplateClass.TemplateDefinitionsClass.

Today TemplateDefinitionsClass.SelectAll uses ClassName in its logging calls. The nested class has no ClassName of its own, so the name resolves to TemplateClass's private static field, and every entry reads as TemplateClass. The comments in both places describe this. The same pattern probably holds for SiteCompanyClass, CubeDimensionsClass and UserCubeClass.

I don't want to edit each log call or hardcode strings. Instead I'll declare a static ClassName in the nested class's other partial part, built from TemplateClass's ClassName plus the nested name. The nested field then shadows the outer one, so the existing calls pick up the new name without being touched. The nested class can reach the enclosing private static, so building the name from it works. Because the class is partial, the field must be declared in only one part, or the build fails on a duplicate member. Once that is done, the comments here become wrong and need rewording. A test should check that a log entry from SelectAll carries the TemplateClass.TemplateDefinitionsClass name.